The requestor filters that seed the standard activity filters have names and a comment that say the opposite of what they do. The filter called "not me" actually matches the current user as requestor, and the one called "me" excludes them, so anyone reading or extending the standard filters ("Recently Accepted", "Owed To Me", "What I Owe") is misled. Make the names and the comment match what each filter really does, without changing which activities any existing standard filter returns.

Two ContactListExpressionFilter objects are built on the Requestor column, both with the current App.Identity.Id. The comment claims that passing false to Set excludes the identity and passing true matches it, and the variables are named to fit that claim. The boolean works the other way round, though: false matches the identity and true excludes it. So requestorNotMe, set with false, really means "requested by me", and requestorMe, set with true, really means "requested by someone else".

The standard filters still behave correctly, because each one was wired to the variable whose behaviour it needed, not the one whose name fits. "Recently Accepted" (activities I've accepted) and "What I Owe" (work for someone else) use requestorMe, which excludes me. "Owed To Me" (activities I requested) uses requestorNotMe, which matches me. The bug is in the naming and the comment, not in the results, but anyone adding a filter would probably pick the wrong variable.

I could flip the booleans so the existing names become true, but then I would also have to change every place that uses them, and the risk is the same. The cleaner fix is to leave each Set call's boolean as it is and swap the names. The set-with-false filter becomes requestorMe and the set-with-true filter becomes requestorNotMe. I rewrite the comment to state that false matches and true excludes, and I repoint the three filterManager.Filters.Add("Requestor", ...) calls so each still gets a filter with the same boolean as before. This is in the same spirit as the nearby readability work that replaces magic acceptance and importance numbers with named enum values. I only need to check that nothing else in the file refers to these two locals.

A test should pin down that the persisted filters return the same rows before and after. "Owed To Me" should keep only activities whose requestor is the current identity. "Recently Accepted" and "What I Owe" should keep only activities whose requestor is someone else. Checking this against a small fixture with both kinds of requestor would catch an accidental swap of the booleans.